The process step of the environment wizard only lists the fixture types of the model's milling machine. Choosing one swaps the fixture and nothing else. It should offer real hybrid processes instead: a laser sintering machine paired with a fixture the milling machine holds. Applying the choice should leave the project in the same state a compact blank load would, meaning a hybrid project whose sintering machine is set up for the process and whose model carries the process's fixture. Without this, a project set up through the wizard is not a proper laser sintering and milling project.

Right now EnvironmentProcessControl fills its "Select process" choice with FixtureTypeSet.GetAllMatching for the model's machinetool. It preselects the model's current fixture type, or else the first item. Apply only calls SetFixture with a new Fixture of that type. The project type is never changed and no laser sintering machine is involved. So the step's label promises a process, but the step is really a fixture picker. The machine step already shows HybridProcessItem entries, and HybridProcessItem now has a GetAll(machine) that crosses every LSMachineTypeSet entry with the machine's matching fixture types. Reusing it keeps both steps offering the same list, so I won't build the pairs a second time here.

Because the items are now HybridProcessItem, the preselection has to match on Process.FixtureType against the model's current fixture type, with Equals so that nulls are handled. Since several sintering machines share each fixture type, it will pick the first pair with that fixture. The current sintering machine isn't used to refine the choice, so that pick is probably good enough. If nothing matches, the first item is selected. If the list is empty, nothing is selected and Apply returns false, which is already the case when no item is selected or Model is null. I read Model once into a local.

Apply should then do what the compact blank load does. It sets the project type to ProjectType.SLM, puts a new LSMachine built from the process's LSMachineType into EventResponses.CurrentLSMachine, and calls EventResponses.InitializeSLM with it. Only after that does it set the fixture. I still need to confirm that InitializeSLM is fine being called again on a project that is already hybrid. A test should check that after Apply the project type is SLM, the current sintering machine's type matches the chosen process, and the model's fixture type is the process's fixture type. It should also check that the initial selection follows the model's existing fixture type.